Several null checks on the local player avatar test the same condition twice in a row, for example `local != null && local != null`. The doubled checks make the code look as if a second, different check was meant, which confuses anyone reading it. I want each of these conditions to test null once, with no change in behavior, so the avatar lookup logic is easier to read and trust.

In three places the code reads `_playerAvatarInstanceField.GetValue(null) as Component` and then checks the result against null twice with `&&`. This happens in the ownership check (`local`), in the local-avatar finder (`avatarComp`), and before `BindOwnerAvatar(curr)` when toggling `_isSitting`. The fallback loop over `all` has the same pattern with `c == null || c == null`. Since both operands are identical, the second one can never change the result. Even with Unity's overloaded equality on destroyed objects, both calls return the same answer. So the fix is to drop the duplicate and keep one comparison.

I considered whether the duplicate hides an intended different check, such as `!ReferenceEquals` or an `activeInHierarchy` test. The surrounding lines already check `activeInHierarchy` where it matters, and I have no evidence of another intent, so I keep the meaning exactly as it is rather than guess at a new one. Nothing else needs to change. A test, if any, would only need to confirm that a null or destroyed instance is still rejected, and that a live active avatar is still returned or bound as before.